The tournament setup view's code-behind has picked up clutter that makes it harder to read and produces compiler warnings. Comments about the read-only team Id box name `NewId`, which probably does not match the property the box is bound to. The playoff creation code calls its tournament `tournament0` for no clear reason. The league scheduling code computes several local values that nothing ever reads. I want this tidied so the comments and names say what the code actually does and the warnings go away. Team adding and deleting, playoff creation and league scheduling must behave exactly as before.

This is a readability cleanup, not a bug fix, so my one hard rule is that nothing observable changes. The handlers in this view add and delete teams, build a playoff tournament and draw its first round, and build a league schedule. I am only touching names, comments and dead locals inside those handlers.

The comments around adding and deleting teams say the Id box is bound to `NewId`, and that `NewId` is refreshed by `TournamentVM.UpdateNewId()`. The property on the view model is probably `NewTeamId`. I'll check the binding in the XAML and the view model to confirm before I rewrite those comments. I am keeping the method name `UpdateNewId` as it is. Renaming it would reach into the view model and any other callers, which is more than this cleanup needs. The comments will name the property, and the call stays the same.

In the playoff branch the local is called `tournament0`. There is no second tournament in that scope, so the suffix suggests a sibling that does not exist. I'll rename it to `tournament` everywhere it is used. That covers the Id, `LeagueRule`, `Name`, `Type`, `NoOfTeams`, `Teams`, `CreationDate` and `LogoImage` assignments. It also covers the assignment back from `CreateTournament`, the hand-off to `playOffMatchVM.Tournament`, and the random shuffle of `Teams` that seeds the first round. Before I settle on the name I need to confirm it doesn't shadow a field or another local in that method. If it did, the compiler would complain or, worse, the wrong object would get used.

In the league branch three locals are computed and never read. The first is `scheduleMatchesCount`, which is always zero anyway because it reads the count of a list created on the line before. The others are `maxRounds` and `matchCount`. I'll delete all three and keep `numberOfTeams`, which the round-robin table actually uses. Deleting them is safe for behaviour, because none has a side effect beyond reading `leagueMatchVM.Matches.Count` or `leagueMatchVM.Teams[0].Count`. `numberOfTeams` still performs that same read, so an empty `Teams` list would fail at the same point as today. I'll search the rest of the method to make sure none of the three is referenced further down, and the compiler will catch it if I'm wrong.

The same kind of tidying fits a few other spots, so the warnings clear together. In the Twitter controller, the result of `SendTweet` goes into a `tweet` variable that is never read, so I'll make it a plain call. The try/catch and the success message stay as they are. In the image helper, a `BitmapSource` is declared as null and assigned on the next line, so I'll assign it directly. The `Freeze` call after it stays. In the league match view model, `TournamentMaker.Models.MatchStatus.Completed` is spelled out in full, so I'll shorten it to `MatchStatus.Completed`. That file probably already imports the models namespace, but I'll check so it still resolves.

No new behaviour needs testing, so verification means confirming nothing moved. The build should come out clean, with the unused-variable warnings gone. A manual pass should add a team, check the next Id refreshes, delete some teams, and create both a playoff and a league tournament. The playoff's stored tournament, team count and shuffled first round should look as they did before. The league schedule should come out with the same structure as before. Any automated test around these handlers should pass unchanged.